The kind names used for Studio customize controls read wrong. The lilToon rendering-mode picker is called a plain "enum". The ordinary shader-property dropdown carries a "shader optimizer" name. The emission-style intensity control is called a "packed slider", and the plain numeric control is called a "slider". The material float setter's flag is called "write" where the rest of the code speaks of committing an edit. Rename these so each name says what the control actually edits, and keep every control behaving exactly as it does now. That includes which path writes the material and when an edit is committed.

Right now `StudioControlViewModel` branches on `UnifiedControlKind` in several places. `UnifiedControlKind.Enum` drives the lilToon rendering-mode picker. It pushes through `SetLilRenderingMode`, reseeds from `LilToonRenderingModes.ModeOf(EffectiveShaderName)`, and gets special handling in the static factory. `ShaderOptimizerEnum` is the ordinary dropdown over a catalog property, written with `SetModuleFloat`. `Slider` and `PackedSlider` both count as `IsSlider`. Only `PackedSlider` goes through `SetModuleHdrIntensity` and `ModuleHdrState`/`SliderIntensity`. The names point the wrong way: the kind literally named "Enum" is the special one, and the generic one carries a shader-optimizer label.

The kinds are being renamed where they are declared. Rendering mode becomes `RenderingMode`, and the generic dropdown takes over `Enum`. The plain numeric kind becomes `Range`, the packed intensity kind becomes `HdrIntensity`, and `SetModuleFloat`'s `write:` argument becomes `commit:`. This file has to follow. The trap is that `Enum` survives with a different meaning. A mechanical find-and-replace done in the wrong order would silently turn the rendering-mode checks into generic-enum checks, and that still compiles. So I go through each use by its meaning, not its spelling.

The symmetric checks are the easy ones. `_appliedEnumIndex` in the constructor and in `Reseed`, `EnumVisibility`, and the guard in `OnSelectedEnumIndexChanged` all test "either enum kind", so the pair just becomes `RenderingMode or Enum`. The one-sided checks need care. The push in `OnSelectedEnumIndexChanged` chooses `SetLilRenderingMode` only for rendering mode. `Reseed` reads the shader's mode only for rendering mode. The factory's first branch bails when `ModeOf` finds no mode. All of these must test `RenderingMode`. The factory's catalog lookup branch, which finds a property by `binding.Property`, must test the new `Enum`. The slider side maps directly: `IsSlider` becomes `Range or HdrIntensity`. The value-push and reseed branches and the factory branch that reads the intensity channel become `HdrIntensity`.

The `write:` to `commit:` change affects the toggle push in `OnIsOnChanged` and the generic enum push. Both keep passing true, so a toggle or dropdown edit is still committed at once. The slider path already passes `commit` positionally to both setters, so it needs no change. The new name brings the float setter in line with `SetModuleHdrIntensity`.

Other code moves with this. The abilities row chip and glyph logic follows the toggle-kind rename from `ToggleKind.Numeric` to `ToggleKind.Slider`. Whatever builds `FamilyBinding` values, any XAML or tests that name these kinds, and every other caller of `SetModuleFloat` with a named `write:` argument probably need the same treatment. They still need a look, because anything that names the old `Enum` meaning keeps compiling with the wrong meaning. Edge cases should not move. A shader with no recognized mode still gets no rendering-mode control. An out-of-range picker index of -1 is still never written. Non-enum kinds still hold `_appliedEnumIndex` at -1.

Tests should pin the behaviour down per kind. Choosing an option on a rendering-mode control must call `SetLilRenderingMode` and not `SetModuleFloat`. A catalog dropdown must write the option's numeric value with commit true. A toggle must write `EnableValue` or 0 with commit true. An HDR-intensity drag must reach `SetModuleHdrIntensity` while the plain range reaches `SetModuleFloat`. `Reseed` must read the shader's rendering mode only for the rendering-mode kind. Enum visibility must show for both dropdown kinds and for no others.